In the main window's trade list, Crafting, Fletching, Runecrafting, Alchemy and Tailoring are shown as entries, but selecting them opens nothing. Only Cooking, Smithing and Firemaking lead to working skill pages. Each of these trades should open its own page, where the player can pick a recipe, run it, and see level progress and the skill tree link, as the other trade pages already do.

In MainWindowViewModel, TradeItems builds the trade entries. Cooking, Smithing and Firemaking each take a factory that creates their page view model from _game and OpenSkillTree. The other five entries have only an icon and a label, so choosing one leads to no page. The views for these skills probably already bind to names like Progress, XpLabel or CurrentLevelProgress. So each new page view model should derive from SkillPageViewModel and alias its base properties to those names rather than renaming things in XAML.

Here I just pass a factory into each entry, using the same (_game, OpenSkillTree) constructor shape as the existing pages. FletchingViewModel sits in the Activities namespace because FletchingView's xmlns expects it there, so I qualify it with Activities. Crafting and Tailoring share the grouped-tab builder. Tests should check that each page actually runs a recipe end to end. For Fletching, choosing a different ingredient tier should change what gets consumed. For Tailoring, a recipe run without its inputs should stop and report "Stopped: out of materials."